The folder-session recovery tests reach past the recovery service and into its internals. They resolve the reconciliation component directly, open the session store with a recover lease, and call the low-level confirm method with hand-picked arguments. The application itself does none of this: it goes through the recovery service to reconcile at startup and to mark a session as fixed. Because the tests take a different path, they can pass even when the real entry points misbehave, and they break whenever the store's internals change. The tests should drive recovery the same way the app does, and their assertions should stay as they are.

Today the startup check in these tests resolves `FolderSessionReconciliation` and calls `ReconcileAsync(default)`. The "user has looked" step resolves `FolderSessionStore`, opens the session with `FolderSessionLeasePurpose.Recover` and calls `ConfirmRecoveredAsync(context, null, complete: false)`. The missing-manifest case shows that the session cannot be changed by asserting that `store.OpenAsync` throws `FolderSessionManifestException` with `Problem` equal to `Missing`. All of these tie the tests to how the store manages leases and contexts, not to the operation a user actually triggers.

I'll resolve `IFolderSessionRecoveryService` from the scope in every case. Reconciliation becomes `ReconcileAtStartupAsync()`. For the first test, I keep capturing the returned `FolderSessionStartupReport` so the `NeedsAttention` assertion is unchanged. The manual open-and-confirm block becomes a single `MarkRecoveredAsync(sessionId)` call. I still need to check that this call does what the old `complete: false` call did, which is to send the session back to review rather than finish it, because the follow-up assertions depend on that state.

The missing-manifest case needs the most care. The refusal should now come from `MarkRecoveredAsync`, since that is what a user would hit. The test keeps asserting `FolderSessionManifestException` with `Problem.Missing`. That only works if the service lets the store's exception through unchanged rather than wrapping or translating it, so I need to confirm that before relying on it. I'll reword the comment to say the session cannot be marked as fixed. The domain-level check that `row.ConfirmRecovered` throws `FolderSessionTransitionException` stays as is. So does the `AllowedTargets` assertion, which allows only `Discarded`. Together these keep the test covering both the service boundary and the entity's own rule.